The run-mode ComboBox selection handler compares `preRunMode` and `curRunMode` against bare integers 0, 1, 2 and 3. From the handler alone you can't tell which mode each number means: the dynamic mode, the slow cycle-force mode, the frequency or variability mode, or the micro-movement mode. Someone reordering the ComboBox items or reading the save prompts has to guess. I'd like the handler to refer to the modes by meaningful names, consistent with the run-mode enum already used elsewhere. The goal is readability and protection against mismatched numbers. Behaviour must not change.

Today the selection-changed handler first checks `preRunMode`. If it equals 1, it asks whether to save the cycle-force data (the comment says mode 1 also saves the chart as an image). If it equals 2, it asks about cycle-force variability data. It then stores `cb.SelectedIndex` into `curRunMode` and branches on 0, 1, 2 and 3 to toggle `dataGrid`, `XHLPanel`, `Val1Panel` and `XHLCalcPanel` visibility. These literals only work because the ComboBox item order happens to line up with them, and nothing in the handler says so.

The project probably already has a `RunModeState` enum with members such as `RUN_DONGTAI`, `RUN_SLOW`, `RUN_PINLV` and `RUN_WEICHUAN`. I want to compare against those members cast to int rather than introduce new constants. I'll keep `preRunMode` and `curRunMode` as ints for now instead of retyping them to the enum. Retyping would ripple into every other place those fields are read and assigned, and that's a bigger change than this readability fix.

The main risk is a wrong mapping. Before relying on the names, I need to confirm the enum's underlying values: `RUN_DONGTAI` = 0, `RUN_SLOW` = 1, `RUN_PINLV` = 2, `RUN_WEICHUAN` = 3. If any of them differ, the save prompts and panel visibility would silently change. I should also check that the ComboBox items still follow that order, since `SelectedIndex` is fed straight into `curRunMode`. A value of -1, from an empty selection, matches no branch both before and after the change. A worthwhile test selects each index in turn and asserts the resulting panel visibilities. It should also check that leaving index 1 or 2 raises the matching save prompt, while leaving 0 or 3 raises none.